The request that sends an object bitmask to the ATS panel drops half of it. Only the odd-indexed entries are sent, and index 0 is never sent at all. Every entry in the list should reach the panel as its own field, so that the bitmask the panel receives matches what the caller supplied.

Right now the loop over objectBitmaskN starts at 1 and steps by 2. Each entry becomes a property named "objectBitmask." plus its list index. For a list of 6 that sends objectBitmask.1, .3 and .5, and entries 0, 2 and 4 are dropped without any sign of it. The comment above the loop describes this as intended, but nothing in the naming scheme calls for skipping, because the field names already come from the index. So I will loop from 0 with a step of 1 and rewrite the comment to say that a list of 6 sends .0 to .5. I could keep the stride and remap the names instead, but that would still lose data.

The edge cases are an empty list, which sends only "block", and a list of one, which now sends objectBitmask.0 where it used to send nothing. I should probably check with the panel that it accepts fields with even indexes, including 0. A test should build a request from a list of mixed true and false values and assert that every index, 0 included, is set with its matching value.